After connecting, callers only learn whether the connection succeeded and which exception, if any, occurred. They cannot tell which licence types the user can now use. Connection answers should carry that set, so the client can present the reachable products without making another request.

Right now ConnectionAnswer exposes only SuccessfullyConnected and Exception, both with private setters. It has a parameterless constructor and nothing else. A finished request is already summarised by RequestResult, which has Success and Exception, but the answer cannot be built from one. Callers therefore cannot copy the fields across, since the setters are private, and the licence types the server granted have no place to go. I'll add a constructor that takes a RequestResult and an optional LicenceType array, plus an AccessibleLicenceTypes property. I'll do the same in BorrowSharedLicenceAnswer so the two answers stay aligned.

I'm using an array with a default of [] instead of a nullable property, so callers never have to null-check it. Passing null, or leaving the argument out, should give an empty array. On a failed result the types are probably left empty. A test should cover this. It should check that Success and Exception are copied as they are, that a null array becomes empty, and that an array that is passed in is kept.